The "Transaction Type" field on the payment-site form appears as a date picker rather than a list of transaction types. Checkbox fields, such as the amount-lock switch, never make it into the generated payment link. Both should work so merchants get a correct link.

When the section is built, the xCommand field gets its options from the command types but is created with PaymentSiteInputType.Datepicker. The bindable layout only treats a field as a dropdown, converting input to a CommandType and matching it against the options, when its type is Dropdown. So the field is drawn and handled as the wrong kind of input. Link building has a similar mismatch. Its bool branch tests for SimpleSwitcher, but the layout gives a checkbox its starting false value and parses "true" or "False" only for Checkbox. Checkbox fields therefore probably never reach that branch, and their values are left out of the link.

The fix is to use the same names the layout class switches on: Dropdown for the transaction type field and Checkbox in the link's bool branch. I am not adding aliases. The inversion of AllowAdjustAmount inside the bool branch stays as it is. I still need to check whether anything else in the project refers to Datepicker or SimpleSwitcher. Tests should cover three things: the transaction type field is a Dropdown and keeps its options, an unset checkbox starts as false, and a toggled checkbox's flipped value appears, URL-encoded, in the payment link.